The credit note (Gutschrift) position's reference type still refers to the old, verbose PrimaryReferenceType members (DocumentPositionChildBundle, DocumentPositionArticleRecharge and the like). The enum is being consolidated to short names, so this getter has to return the matching consolidated members, or the code stops building and gets out of step with other modules.

The getter picks a PrimaryReferenceType in a fixed order. A position with sub-articles (HaveSubArticle) returns DocumentPositionChildBundle. Otherwise an expense returns DocumentPositionArticleRecharge, then a production article returns DocumentPositionProductionArticle, and anything else falls back to DocumentPositionArticle. The enum is being reduced to a smaller set of names. The article command factory already maps composed to ComposedArticle and expense to Expense, and Tender moves to Customer and Tender. I map this getter the same way: ComposedArticle, Expense, ProductionArticle and Article. The order of the checks stays as it is, so a position that is both composed and an expense still resolves to ComposedArticle.

I only rename the members, not the branching. Anything that persists or compares these values, such as stored reference types, report lookups or file attachments keyed by type, probably needs a look to confirm the numeric values or database mappings still line up. A test should check each of the four branches against its expected type, and should also check that HaveSubArticle takes precedence.